On the adjust-recipe page, the quantity a user types can end up paired with the wrong ingredient. This shows up when some recipe rows have no quantity box, and probably when the list is rebuilt. Conversions such as grams to kilograms, or between unit systems, then use the wrong row's serving or amount. Each quantity box must always map to its own recipe row.

Today the link between a quantity entry in entryHolders and its recipe row is rebuilt from validObtetixntList every time. One direction counts the true flags before the row offset to get the entry index. The other picks the offset-th true flag to get the row. That only works if validObtetixntList has exactly one flag per row, in order, for the current build. The list is readonly and is never reset where entryHolders is recreated. It also needs a false for every row that gets no entry, which I still have to check in the else branch. If any of that drifts, both lookups quietly return a neighbouring row.

I will record the mapping directly. A new entryRows list is created next to entryHolders and filled with i at the moment each qtyEntry is added. Then the row for an entry is entryRows[offset], and the entry for a row is entryRows.IndexOf(offset). With this, the conversion code no longer depends on validObtetixntList at all. One edge case: IndexOf gives -1 for a row without an entry, so I need to confirm callers only pass rows that have one. A test should build a recipe with entry-less rows in between, rebuild the page, and check that each typed amount converts using its own row's serving unit.